Our network service calls leave each HTTP response open once its body has been read. Neither the response nor its stream reader is ever closed, on success or on an error status. The connection is therefore never handed back for reuse. After some calls, later requests can stall until they fail, and the app then reports a timeout even though the server answered. Every call should release its connection once the body is read. Callers of the method that returns the response must still be able to read its status code, so that 4xx and 5xx errors are classified as before.

Both helpers in this class build a StreamReader over the response stream, call ReadToEnd, and then drop everything. GetStringResult returns only the string. GetResult returns the HttpWebResponse and hands the body out through its out parameter. In the WebException branch, both read from ex.Response in the same way. None of these objects is disposed, and the doc comment on GetStringResult even says so. Until the stream is closed or the finalizer runs, the underlying connection stays checked out. That is probably why repeated calls against one server can end up waiting, and NetworkServiceResult then sees a null response and reports a timeout.

GetStringResult is simple because nothing escapes it. I can wrap the response and the reader in using blocks on the success path. In the catch, I can wrap ex.Response itself along with its reader, since only the string is returned. GetResult is different: callers keep the HttpWebResponse to inspect StatusCode, so disposing it inside the method would be wrong. Disposing the StreamReader is enough there, because it closes the response stream and that releases the connection. The status and headers stay readable on the returned object. I do this in both the success branch and the error branch. When ex.Response is null, the behaviour stays as it is: GetStringResult returns null, and GetResult sets responseString to null. I update both doc comments so they state what is now disposed.

Callers of GetResult should probably be checked to make sure none of them try to read the response stream again after it returns. That would now fail because the stream is closed. For tests, a small loopback listener that answers every request with a controllable body works well. Pointing the services at it and making many calls in a row should show that each one completes rather than hanging. An empty reply body should still come back with a response, not as a timeout.